The environment report's vocabulary has drifted from the commands it serves. Each row says which commands need it and where its value came from, but those names describe internal steps, such as updating files or updating the database, rather than the commands users actually run. The diagnostics command and the forced rollback-marker removal each check against a usage category of their own that no row appears to declare. As a result, they probably let unresolved settings through. The usage categories should match the commands, with plain origin labels. Diagnostics should fail on anything any command needs, and rollback-marker removal should fail on what the database work needs.

The environment resolver attaches two tags to every row it builds through CreateRow. The first is a ValueOrigin, which is Configured or Detected. The second is an EnvironmentUsage mask saying which commands need the row. The masks are made from UpdateFiles, Download and UpdateDatabase, combined into AllCommands, UpdateAndDownload and UpdateAndDatabase. None is used when a row is only reported, which happens for hosting rows when hosting is not managed. On the command side, the diagnostics command calls GetProblems(EnvironmentUsage.Diagnostics), and the forced rollback-marker removal calls GetProblems(EnvironmentUsage.RollbackMarker). No row built here ever carries either of those bits.

Unless GetProblems maps those bits to something else, which I still need to check, the two commands filter against a category that nothing declares. That would make their settings checks pass vacuously. The underlying cause is that the usage enum mixes two kinds of things: the kinds of work a row feeds (files, database) and the commands that consume rows (diagnostics, rollback marker). Only the first kind is ever written onto rows.

I could tag every row with Diagnostics and RollbackMarker as well, but that means keeping extra bits in sync on every CreateRow call, and the per-row masks already say what each command needs. Instead, I am making the enum describe the commands themselves: Update, Download and Database. The callers then build their masks from those. Diagnostics asks for Update | Download | Database, so any row that some command needs makes it fail. Rollback-marker removal asks for Database, because it touches the schema and connection, not the files. In the same spirit, ValueOrigin becomes Config and Site. Those read better in the report and match the existing wording, such as ConfigSource and "the site: 8.0.3" in the Version row's source text.

In this resolver the changes are renames with unchanged semantics. HostingRequiredFor still yields the update usage only when _manageHosting is set. The Version row still narrows to Update alone when the site is unreadable, so a download can still start from the configured version. CurrentSchemaName stays update-only. The download credential rows stay Download-only. ConnectionString and HostingType keep their update-plus-database mask. Each rule that picks Config or Site when a value is configured stays the same. The comments that named UpdateFiles need the new name too.

Edge cases need thought. When hosting is unmanaged, hosting rows carry None, so even the broad diagnostics mask will not fail on them. That matches their "reported but no command needs them" description. Rollback-marker removal now depends on the Database rows, which include DbEngineType, ConnectionString, HostingType, WebRootDirectory and ApplicationType. An unusable web root will therefore block it, where before it probably did not. That seems right, because the site info it builds needs those values. Outside this file, other places reference the old enum members and origin names: the enum definitions, any report formatting that prints origins, and any other GetProblems callers. All of those need updating, and I should look at whether GetProblems gave Diagnostics special meaning.

Tests should pin down several behaviours. Diagnostics must fail on a row needed only for Download, for example a missing credential, and also on one needed only for Update, such as CurrentSchemaName. It must not fail on hosting rows when hosting is unmanaged. Rollback-marker removal must fail on a missing connection string but pass with a missing download credential. The Version row with an unreadable site must be flagged for Update but not for Download. Configured values must report the Config origin, and values read from the site must report the Site origin.